The device name in general options is static, so every options instance shares a single name. Whichever constructor runs last decides the name that Saving writes to its device. The first-run wizard's name should end up on the device it names, without affecting other instances.

Right now `GeneralOptionsViewModel.DeviceName` is a static property backed by a static field. The wizard writes to it through the class name in two places: the `WizardDeviceName` setter and the validation path that sets `FinishEnabled`. All instances read that one value, so the last constructor or setter to run wins. I'm turning the property and its field into instance members. The wizard then writes through its own `optionsViewModel`. I'm not keeping a static with per-device bookkeeping, because instance state already says what I mean.

There is one edge case. The first assignment to `WizardDeviceName` happens before the general options exist, so `optionsViewModel` is still null at that point. I guard that write. Those options will then take the device's own name when they are created. Every other static use of `GeneralOptionsViewModel.DeviceName` elsewhere in the project has to move to an instance and still needs a look. A test should create two options instances, give them different names, and check that each one saves its own name. It should also check that setting the wizard name before the options exist does not throw.